Validating a tree-node children request whose NodeObject is missing throws an exception instead of finishing validation. The validator should handle a null NodeObject without crashing, while still checking ObjectId and TypeId whenever a NodeObject is supplied.

The validator declares rules on x.NodeObject.ObjectId (NotEmpty, GreaterThan(0)) and x.NodeObject.TypeId (NotNull, IsInEnum). Both property expressions reach through NodeObject. When a caller sends a request with no NodeObject, evaluating those expressions probably dereferences null and throws a NullReferenceException. That error surfaces as a crash rather than a validation result. The fix is to attach When(x => x.NodeObject != null) to both rules, so they only run when there is an object to inspect.

I prefer this minimal guard to restructuring into a nested child validator, because it keeps the existing rule chains and the comment about ids of 1 or more intact. One open point still needs a look: whether a null NodeObject should itself fail validation. If nothing else rejects it, a separate NotNull rule on NodeObject is probably needed. Tests should pin down three things. A request with a null NodeObject must validate without throwing. A non-null NodeObject with ObjectId 0 or a negative id must still fail. An out-of-range TypeId must still fail.